When saving an outlet visit fails, the error inside AddCustomerData is silently swallowed. The page then carries on as if the save worked, and the user never learns that data was lost. The failure should reach the calling page so the user sees the error and stays on the page.

AddCustomerData saves the outlet row, each survey list and the volume lists in separate transactions. An exception that escapes a section lands in an empty catch at the end of the method, and the method returns 0 either way. The 0 carries no status. The calling page ignores the result anyway: it resets Common.DBSize, calls the method, then navigates and starts sync regardless. Rather than invent a meaningful return code, which the caller would have to learn to check, I'll rethrow from that catch with a bare throw, which keeps the stack trace. I'll also update the summary comment.

Rethrowing means the caller must handle it. On the page I'll wrap the call in try/catch, show ex.ToString() with DisplayAlert and return before navigation. Sections already committed stay saved, and the failing one and those after it do not. A test should check that a forced failure in one list surfaces to the caller and that the page does not navigate.